Two waveform bugs need fixing. ReadWaveform with a fractional maximumTime loses the fraction, so 2.7 s becomes a 2000 ms OPC timeout and reads can time out early. Separately, when the incoming data fills or exceeds the waveform's capacity, the valid point count is not set to the full capacity, which leaves it stale or wrong.

In ReadWaveform the timeout is computed as (int)maximumTime.SecondsTotal * 1000. The cast binds tighter than the multiply, so the seconds get truncated to a whole number first, and only then scaled. The doc comment even describes this behaviour, with 2.7 s becoming 2000 ms, and sub-second timeouts become 0. Moving the multiply inside the parentheses converts to milliseconds first and then truncates, which gives 2700 ms. I will update the summary to say so. A test should check that a 2.7 s span yields an OPC timeout of 2700, and that a value under one second no longer becomes zero. The comment about the previous timeout not being restored when the event throws is a separate matter, and I am not changing it here.

In the fill path, ValidPointCount is only assigned when data.Length < waveform.Capacity. When the data is equal to or larger than capacity, the count keeps whatever value it had before. I will add an else branch that sets it to Capacity, so a full buffer reports every point as valid. A test should pin down both the exact-capacity case and the oversized case.